Block setup misbehaves when the program runs under Mono. A new block that takes the slot of a removed block can keep the removed block's data smoothing choice, even though its smoothing box shows unticked. Separately, the channel loop that decides the result of GetBlock counts unused channels as belonging to the selected block. Saved blocks should carry exactly the smoothing choice shown on screen, and only channels actually in use should count.

Saving a block writes UsePwrRamp, CheckMinMaxCurrentReading, UseDutyCycle and the logging flags from their boxes into PT for the selected index. It does not write UseDataSmooth. That value is set only by the box's change handler. When ClearSettings clears the box from code, Mono raises no CheckStateChanged, so the handler never runs. A new block reusing a removed block's index then keeps the old UseDataSmooth, and the run reduces its data with smoothing nobody chose. I will store chkDataSmooth.Checked beside UseDutyCycle when the block is saved, so the saved value always matches the box. Relying on the handler would need the event under every runtime. Forcing the event from ClearSettings would be more fragile than simply writing the value at save time.

In the GetBlock loop, the test `ChStatus(K) <> NotUsed Or ChStatus(K) <> NewBlockWaitingToStart` is always true, because no status equals both. So any channel whose Block(K) equals the selected index clears GetBlock, even a NotUsed channel with a stale block number. I will change the second term to `= NewBlockWaitingToStart`. The test then means "not NotUsed", while still naming the waiting state so it reads clearly. A test should create a block with smoothing ticked, remove it, create a new block in the same slot and save it, then check that UseDataSmooth is False for that index. A second test should confirm that a NotUsed channel pointing at the block no longer clears GetBlock.